Several locals and parameters in this code have names that mislead whoever reads them. The attribute lookup helper holds its MinMaxRange in a variable called attribute2, and the int and float Round extension methods call the number they round "vector", as if it were a Vector3. Rename these so each name says what it holds, with no change in behaviour.

This is a pure rename. In the attribute helper, the second lookup fetches the MinMaxRange attribute through Attribute.GetCustomAttribute and keeps it in attribute2. It is then null-checked and logged, and the method still returns the first attribute. Calling it minMaxRange makes clear it is a different attribute type, not a second copy of the first. In the Round overloads, the receiver is called "vector", the same name the neighbouring extensions, such as Clamp, use for a real Vector3. On a scalar that name is wrong, so value fits better. The bodies stay as they are. The int version divides, then multiplies, so it truncates toward zero the way the doc comment says. The float version uses Mathf.Round, which rounds halves to even, and the comments stay accurate.

I am leaving the logging and the returned value as they are. That includes the fact that minMaxRange is only logged and never returned, because this is a readability pass and not a fix. These are locals and parameters, so no callers need to change. A named argument such as vector: could break, though, so a search for that is probably worth doing. Existing rounding tests should pass unchanged: 17.Round(5) gives 15, (-17).Round(5) gives -15, and 1.25f.Round(0.5f) gives 1.0.